Input code declares throwaway locals that are only returned or copied once. In InputListener, the clamped screen position goes into a temporary before it is returned. In InputManager's debug trail code, a second vector only aliases the first, under a stray "world pt" comment. Remove this clutter without changing behaviour.

In InputListener, the getter that follows an input builds a Vector2 named v2 and returns it on the next line. It clamps prevScreenPos.x between aoi.TopLeft.x and aoi.BottomRight.x, and prevScreenPos.y between aoi.BottomRight.y and aoi.TopLeft.y. The name carries no meaning. Returning the constructed vector directly reads more clearly. I keep the clamp arguments and their order exactly as they are, so the result at the area border does not change, and the comment about clamping still applies. Vector2 is a value type, so dropping the temporary changes nothing observable.

In InputManager's debug-build trail block, screenPos2 is built with z set to cDebugTrailDistanceFromCamera and then copied into world. The "world pt" comment suggests a screen-to-world conversion was meant, but none happens. I fold these into a single world vector and leave that question alone. Any test should only confirm that the clamped values and the trail positions stay the same.